The segment-style digital display does not handle the separator characters. The field that should hold the characters allowed between digit cells (the colon, the decimal dot and the thousands marker) is declared but never filled in, so separators in a displayed value are not drawn as they should be. These three characters should be recognised and drawn between the digit cells. The graphic-node API used by the digit renderers is also being reworked in the same effort, so this class has to keep building against the new API without changing where its dots and segments are placed.

Right now `allowedCharacters` is a static readonly array with no initializer and no static constructor assigning it, so it is always null. Whatever filter logic reads it (probably the `ICharacterFilter` side of this class) cannot accept any separator. That is the real bug. The fix is to give the array its three characters, ':', '.' and ','. These are the glyphs `RenderUnsupported` draws between cells, and I'll note that in a short comment. A static initializer is the natural place, because the set never changes and is shared by every appearance.

The rest of the work follows the node rework that is landing across the digit renderers. Scale and position become the `Size` and `Location` properties instead of `SetScale`/`GetScale`/`SetPosition`. `Metrics` becomes a call, `Metrics()`, and masks are reached with an indexer on `Masks()` instead of `GetMask`. The dot-matrix digit set moves the same way and now reads `GetCharacterMetaData`, so this file has to match or it won't build.

The placement math must stay exactly as it is. In `PlaceDot` the scale is set first and then read back when computing the vertical offset, so the new code has to assign `Size` before `Location` to keep that order. For the bottom anchor, y is `Metrics().Top` times the size. Otherwise it is the appearance value minus `Metrics().Bottom` times the size. The colon path builds two dots: the upper one at `ColonDotVerticalOffset`, the lower one offset further by `ColonDotVerticalSpace`, both scaled by `DotSize`. There, order doesn't matter, because position doesn't depend on scale. For the segment group, the size is `1 / metrics.Height` and the location is the metrics' Left and Top times that size. Again size goes first. The loop over `flagArray` still walks masks by a running index, and now uses the indexer.

A test should check three things. First, the filter accepts ':', '.' and ',' and still rejects some other non-digit. Second, building a colon gives a node with two child dots at the expected vertical offsets and at `DotSize` scale. Third, a segment digit lands at Left/Height and Top/Height with scale `1/Height`, and a bottom- or top-anchored dot keeps the same coordinates as before the API move. Any other callers of the old scale and position methods, or of `Masks.GetMask`, still need a look so nothing is left on the removed API.